The design-time verb code carries clutter that triggers compiler warnings and hides intent. An exception variable is captured only to copy its message into a local that is never read, and a registry default is cast needlessly. I want this cleaned up without changing behaviour.

Right now the verb reads ListLabelShowInfoDialog with a default written as (object)1. GetValue takes an object default, so the int boxes implicitly and the cast adds nothing. A missing value should still default to 1, so the info dialog keeps showing until a false value is written. The catch for LL_User_Aborted_Exception names the exception, assigns abortEx.Message to a string s and never uses it. That exists only to silence an unused-variable warning for abortEx. I can catch the type without a variable. The comment already explains that a user abort ends the verb silently, so other exceptions still fall through to the general handler and its message box.

The same tidy-up fits the callback wrappers elsewhere. There I drop the (IntPtr) casts around hPaintDC, hWnd and value, which are probably already IntPtr. The narrowing to int for hDC has to stay explicit, so its overflow behaviour in 64-bit processes is unchanged. A test should pin down two things: a missing registry value still shows the dialog, and a user abort still produces no message box.